The hook events for DedicatedServerByIpPortRequest.RunAsync do not reliably attach to the overload they are named after. The class has two RunAsync overloads: one taking a string, a success callback and a failure callback, and one taking only a string. Every event (RunAsync_string_Action1_Action, RunAsync_string and their Prefix variants) looks up its target by the name "RunAsync" alone. A mod that subscribes to RunAsync_string may end up hooking the other overload, or the subscription may fail outright. Each event should hook exactly the overload its name and delegate signature describe, and unsubscribing should detach from that same overload.

Each add and remove accessor in the Hooks events of DedicatedServerByIpPortRequest resolves its target with AccessTools.Method(typeof(DedicatedServerByIpPortRequest), "RunAsync") and passes no parameter types. The comment above the first accessor says so: the target is found by name through reflection on the wrapper class. Four events go through that one lookup, yet two different methods exist. RunAsync_string_Action1_Action and its Prefix twin describe the overload taking string, Il2CppSystem.Action<gameserveritem_t> and Il2CppSystem.Action. RunAsync_string and its Prefix twin describe the single-string overload.

The cause is that the lookup has nothing to tell the overloads apart. With two candidates, a name-only reflection lookup either reports an ambiguity or returns whichever overload it happens to pick. In both cases the delegate shape the subscriber wrote does not decide which method HookManager receives. A postfix written for the three-argument form could be attached to the one-argument form, or the other way round, and its parameters would then not match the method it runs on.

I want each accessor to pass the exact parameter type array of the overload its event name encodes. That is new Type[] { typeof(string), typeof(Il2CppSystem.Action<gameserveritem_t>), typeof(Il2CppSystem.Action) } for the callback form and new Type[] { typeof(string) } for the plain form. The code suggests two other approaches. One is to keep the name lookup and then filter candidates by parameter count. That is fragile and reads worse than saying the types outright. The other is to match the overload against the delegate's signature at runtime inside HookManager. That would move this fix into shared code that I do not want to reshape for one ambiguity. Explicit types also match what the neighbouring generated classes are moving to. DedicatedServerPingRequest's RunAsync_uint_ushort events, the defaultInt overloads on SteamDSConfig_DEPRECATED and CoopLobbyManager's FindLobby events all get the same treatment. I'll update the comment here so it says the target is found by name and parameter types.

There are a few edge cases. The generic wrapper type has to be the one the binding actually declares, Il2CppSystem.Action<gameserveritem_t> and not System.Action<>. Otherwise the lookup finds nothing, and HookManager would get a null MethodBase. The add and remove accessors must build identical type arrays so they resolve the same MethodBase. If they differed, Remove would look at the wrong hook list. The existing comment already warns that removal needs the same delegate instance, and that still holds. I also need to confirm that Type is in scope in this file, since the accessors now name it unqualified. It probably is, through a System using directive, but that needs a look.

Beyond the files I am touching, other generated hook classes probably still resolve overloaded methods by name alone. The remaining RunAsync events on DedicatedServerPingRequest still pass null parameter types, and its comment will say so. Those name-only lookups in other overloaded classes still need a look so the same misbinding does not persist elsewhere.

A test should subscribe to RunAsync_string and check that the hooked MethodBase has exactly one string parameter. It should do the same for RunAsync_string_Action1_Action with its three parameters, and confirm the two events land on distinct methods. It should also check that unsubscribing with the same delegate instance leaves neither overload hooked. Calling each overload after subscribing would confirm that only the matching postfix or prefix fires.